Some requests to the trading server break when a value carries characters that mean something in a query string. A new password like "n#w&456" is cut short or split, so the next login fails with the password the user actually chose. Values must reach the server exactly as typed. Two more things need to hold and be covered by tests. Editing a pending entrust order should apply every field sent: deal direction, count and open price. Chart polling with the last cached bar time should return only the bars after it, so the stock page neither repeats nor skips bars.

The helper that turns a NameValueCollection into parameters appends each pair with AppendFormat("&{0}={1}", key, collection[key]) and never escapes the value. A '#' in a value ends the query at that point, and an '&' starts a bogus extra parameter, so "n#w&456" never reaches the server whole. The fix is to pass each value through HttpUtility.UrlEncode. I leave the keys alone, because they are fixed identifiers like RequestType and oldpwd. I can't encode the whole built string, since that would also escape the separating '&' and '=' characters. A null value is harmless: UrlEncode returns null, and AppendFormat writes it as empty. Spaces become '+', which the server's normal query decoding should turn back into spaces. I still want to check that no caller encodes values before handing them over, or they would be encoded twice.

The password test is the natural place to pin this down. It changes the password to "n#w&456" and then logs in with it. Before logging in with it, the test checks that a wrong old password is still refused and that the original password stops working. The test goes through Ask, so it exercises the same request path the client uses.

For entrust orders I write a test that creates three orders with deal true, ordercount 1 and openprice 1. It lists them with orderType 2, pagesize 2 and pagenum 2, and expects allnum to be 3 and exactly one order on the second page. That covers paging and the total count together. It then edits that order with deal false, ordercount 2 and openprice 9999. After the edit, the listed order must show Deal "false" and OrderCount 2. I need to look at the editorder handling and make sure every one of those fields is actually carried through, not only some of them.

The chart test currently sets lastdate to the newest bar and expects exactly one bar back. That pins the server to returning the bar at lastdate itself. The stock page, though, polls with its last cached bar, so that behaviour would hand it a duplicate each time. I rewrite the test to match how the page polls. It sets lastdate to the second-to-last bar and asserts that the single bar returned is the newest one. That fixes "strictly after lastdate" as the rule, and the server side probably has to follow suit.